When a node's server does not answer TCP connects at all, measuring its direct ping can take the whole program down under Mono. The measurement itself works: unanswered attempts simply give no samples. The crash comes afterwards, when the abandoned connects finish on their own. The program should report no ping for such a node and keep running. The quick direct-internet check has the same pattern and should behave the same way. Unreachable servers are common, so a crash here is not acceptable.

In Measure, each of the three attempts calls BeginConnect and waits on the result's AsyncWaitHandle for up to 1800 ms inside a using block. On a timeout the loop continues, so the handle is disposed while the connect is still pending. The socket is then closed by its own using block. The comment I am adding records that Mono sets that handle when the closed socket's connect ends. At that point it signals a handle that has already been disposed. The exception lands on a pool thread, and in the real program that kills the process. DirectInternet in NetworkChecks does the same thing through its finally block, which disposes the handle after a 1200 ms timeout.

Moving the dispose into a finally, as DirectInternet already does, does not help, because the disposal still runs before the connect ends. The fix is to dispose the handle only when WaitOne has returned true, because then the operation has completed and nothing will set the handle again. When the wait times out, I leave the handle for the runtime to deal with. That costs one handle per unanswered attempt, which I accept.

Cancellation still closes the socket through token.Register. If the wait then returns true, EndConnect throws, the handle is disposed normally, and the catch rethrows the cancellation. The test has to run the measurement in a separate mono process, because the test host survives exceptions on pool threads and the program does not. It takes the node's address down so its SYNs go unanswered. After measuring it waits long enough for the pending connects to end, then asserts exit code 0 and the output "none".